In the RCPP tools code that builds the optimization-profile choices, the local variable holding the device's supported profiles is called `oc`. That name says nothing about what it holds, which makes the bit checks hard to read. It should get a descriptive name, and behaviour must not change.

When the device's RCPP capabilities can be read, the code casts `capabilities.DeviceOptimizationProfiles` to an int and stores it in `oc`. If that value is non-zero, it tests bits 0x01, 0x02 and 0x04 and adds "Balanced", "Streaming optimized" and "IVA optimized" to `valueMap` with the values "1", "2" and "3". The logic is fine. The only problem is the name `oc`: what it abbreviates is unclear, and a reader has to go back to the cast to learn that it is a bitmask of profiles.

I'm renaming it to `profiles`, which matches the property it comes from, and changing every use inside this block. I considered rewriting the checks as enum flag tests, but that would change more than a rename should, and I'd first have to check how the enum is declared. The variable is local, so nothing outside this block needs to change. A test would only confirm that each bit combination still produces the same `valueMap` entries as before.